The connection view-model files in AISCConnectionDesignVM still pull their property-editor types from General.DesktopControls, and each file carries a long list of using directives that nothing in it uses. Some of those namespaces probably no longer exist or are not referenced by this project, which breaks or clutters the build. These files should resolve their property-editor types from the Bentley.LorneRia.DesktopControls library and import only the namespaces they really need, so they compile cleanly.

Today this connection file imports General.DesktopControls.PropertyEditor along with about two dozen other namespaces. These include the event aggregator, progress window, settings, exception manager, framework access and utilities, VM services, design and checking namespaces, drawing helpers, and a `Type` alias to ConnectionDesignFramework.Utilities.Type. The property-editor types it relies on now come from Bentley.LorneRia.DesktopControls.PropertyEditor, so I am swapping that import. I also want to trim the list down to what the class body actually needs: System, System.Windows, General.Core, Bentley.Structural.Units, ConnectionDesignFramework and its Framework namespace, ConnectionDesignFrameworkVM, the AISC LanguageStrings, and SteelFrameConnectionElements.

I am not papering over the dead imports with extra aliases or shims. Those imports probably point at assemblies this project should not depend on. I need to check that nothing in the body still relies on the dropped `Type` alias, because once it goes an unqualified `Type` would bind to System.Type.

The same treatment applies to the sibling connection files. In one of them I have to add a `LanguageStrings` alias to AISCConnectionDesign.LanguageStrings so that `LanguageStrings.AISCStrings` references keep resolving. In that same file the HoleTypes and SlotDirection members are spelled differently in the new library (Standard, Oversize, LongSlot, ShortSlot, Horizontal, Vertical), so those dropdown entries need updating. The real test is that the project compiles and the dropdowns still map to the same strings.